On Mono, the test run does not exit after the NetworkMgrProxy tests finish. Every test that creates a proxy leaves its communication channel open, because the proxy holds that channel for the life of the program and offers no way to close it. Mono then waits at shutdown for the channel's threads. Tests that build proxies, including the Awic integration test, need to release the channel when they finish, so the test process exits cleanly. This matters because the suite has to run unattended.

Today each test in NetworkMgrProxyTests calls new NetworkMgrProxy() directly, both in the first fact and in the static ProxyWith helper. The proxy keeps its channel in a private field, _ipc, and nothing ever disposes it. The Awic test also creates a proxy inside its AwicProcess using block and never lets go of it. On Mono those channel threads keep the process alive at exit. I don't want to add a public close method to the production type just for tests, so I'll reach the private _ipc field by reflection and dispose it. Since NetworkMgrProxy will change later, that field name is a fragile coupling. It is acceptable for now, and I'll keep it in one internal static Close helper so there is only one place to fix.

For the unit tests, the class will implement IDisposable, so xunit disposes it after each test. A NewProxy factory will record every proxy it creates, and Dispose will close them all. ProxyWith has to stop being static so it can use that list. The Awic test gets a try/finally that calls NetworkMgrProxyTests.Close, which makes sure the channel is released even when an assertion fails partway through.

A related risk is in AwicProcess. It reads one line synchronously and then calls BeginOutputReadLine. I'll probably switch that to a background reader thread that watches for "listening" and keeps draining the output so the pipe never fills. There is no direct test for any of this. The real check is that the suite exits on its own under Mono.